Comments in the test file point at parts of Form1 by bare numbers ("Form1.9"). Those numbers no longer tell a reader where to look now that the parts carry descriptive names. The references should name the phase-building part so readers can find the code a test mirrors.

Two test comments cite "Form1.9" as the place where a signal phase is built. The first sits above DtmfMeterReceivesTheSymbolsTheGeneratorSends, with signal 700. The second is the sender's phase before Phase(true, 0, 0), with 827. Elsewhere, the verdict enum comment is switching from numbered Form1 parts (1.5, 1.6, 1.13) to names like TreeItems, DatabaseReading and ResultUpdates. The numeric scheme is being dropped, so in these tests "Form1.9" would become a dangling reference. It should be SignalPhases.

This is comment-only. I keep the signal numbers 700 and 827, because they are still the anchors inside that part. I don't touch the test logic: Phase(true, 0, 0), Fs_Hz = 8000 and M_ADC_sz = 512 stay as they are. Nothing runtime changes, so no new test is needed. I should probably grep the rest of the test project for other "Form1.<digit>" references and rename them the same way so the scheme stays consistent.